Three calculations on the AT173_2 schedule give wrong results. The ABLCDiffers flag is set only when AT173's ABLCDiffers1 flag and one of this schedule's difference flags are both set; it should be set when either one is. AT173_2_80 picks up the same Schedule 4 source amount as AT173_2_79 instead of its own line. And one rule writes into AT173_2_100, a field that another rule already computes, when its result belongs in its own field. These errors can produce wrong figures and flags on filed returns.

The ABLCDiffers script adds subtotal4 and AT173_2_30 into anyDiffers and reads previousDiffers, which its comment says is ABLCDiffers1 from AT173. It then combines the two with a logical AND after ToBool. That means a difference reported on this schedule is lost unless AT173 also flagged one, and a difference flagged only on AT173 is not carried forward either. The flag is meant to say "a difference exists somewhere", so the combination should be an OR. A test should cover all four combinations of the two inputs, and especially the cases where only one of them is true, because those are the cases whose result changes.

The script that sums the many AT173_2 lines, from line59 through line1415, assigns the boolean hasAmounts to AT173_2_100. AT173_2_100_Script probably also sets that field, so two rules write to it and whichever runs last decides the value. I could delete one of the two rules. But the sum is still needed as its own value, so I will point the assignment at sanFunctionField3 and leave AT173_2_100 to its own rule. I still need to check that sanFunctionField3 is defined on AT173_2 and that whatever reads it expects this boolean.

AT173_2_80_Script reads S4_4_140 from Sch4_7, and its comment says that is the same source as AT173_2_79. The line should read the following field, S4_4_141. A test should give S4_4_140 and S4_4_141 different values and check that AT173_2_79 and AT173_2_80 end up different.